In the report preview, switching between PDF and HTML only saves the choice in the program settings. The preview itself is not rebuilt, so it keeps showing the old format until something else refreshes it. Some hosts also need to hide the PDF/HTML format selector completely, and today there is no way to do that.

Today the SelectedFormat setter does three things: it sets UseWordInterop to whether the format is PDF, writes the format to _programsettings.ReportFormat, and stores the value through SetProperty. That raises an ordinary PropertyChanged, but the code that builds the preview has no clear signal that the user actually picked a new format. I will reuse SettingsViewModel.PropertyManuallyModifiedEventHandler and expose a PropertyManuallyModified event here. It fires only when SetProperty returns true, so setting the same format again causes no rebuild. A plain PropertyChanged subscription would have to pick SelectedFormat out of the other property updates by its property name. The event type already exists, so using it keeps the pattern consistent, and that needs System.ComponentModel for PropertyChangedEventArgs.

Hiding the selector gets a simple bindable HideSelector bool backed by _hideSelector. The view and whoever owns this view model still have to bind to it and subscribe to the event. Those callers need a separate check. A test should cover three things: the event fires once, with nameof(SelectedFormat), when the format changes. It does not fire when the same format is set again. And ReportFormat is still updated in both cases.